Clean up the main sign-in window so it stops relying on the old welcome-page presenter and its leftover dialogs. Minimise is sometimes silently ignored for a few seconds after a check-in while the QR view is up. The device-message button opens a one-off dialog, appends the same hint to the messages on every click, and can push settings to other computers. The person and skin buttons open legacy windows. Minimise should always work. The person button should open the user menu beside it, and device messages should appear as a list. Unused view members should go.

Right now this window carries a lot of weight it no longer needs. It keeps an AppClientInfoResponse property and empty LeftNavigateMenu and SwitchPage stubs. It exposes view-interface members that do nothing or next to nothing: ViewState, OnActionStart, OnActionCompleted, AddButtons and Search. DataReload ignores its request and just fires one network-check tick. The config entity sits in a field called NetworkAppConfig, and both LoadDataFromEntity and the entity property getter and setter use it. Several handlers reach into WelcomePagePresenter, sometimes cast to BaseWelComePresenter or BasePresenter: ShowBoxesPage calls StartSign, PerformLogin calls AppCallLogin, and the device-message handler calls GetDeviceMessage plus three snapshot pushes.

The user-facing problems come from those handlers. If CommonSetting.QrIsShow is set, btnMin_Click returns early when fewer than 5 seconds have passed since CommonSetting.SinginTime, so the click does nothing and leaves no trace. Otherwise it calls GeneratePage, stops the QR request through FrmLanUp.StopReqQr, and logs before minimising. btnDeviceMessage_Click fetches the messages and appends the download hint after a newline to both texts. It places the dialog at a fixed offset when IsEven is set and masks the window. If the dialog returns OK, it pushes meeting, sign-link and identify settings to other computers. btnPerson_Click opens FrmPersonConfig as a modal dialog, and btnChangeSkin_Click opens UcSkinConfig.

My plan is to make minimise unconditional: it sets WindowState to Minimized with no QR check, no StopReqQr and no log line. Starting sign-in goes through StartSignIn instead of the presenter. The person button calls ShowUserMenu with the sender cast to Control, so the menu is anchored to the button that was clicked. The device-message button calls ShowDeviceMessagesListView(null), which drops the mask, the custom placement and the push-on-OK path from this form. I still need to check that these helpers exist on the form or its base and handle a null argument. The skin button's handler becomes empty, and I'll leave it wired so the designer code stays valid. I'm also dropping the "[FrmMain]隐藏" log from the hide-progress timer, which otherwise keeps its 3000 ms hide-and-disable behaviour.

I could have kept the interface members as empty stubs, which is what AddButtons and Search already are. That would only hide that nothing uses them, so I'd rather remove them and fix any callers. The same applies to PerformLogin, UploadQrData and OnShown2AndLoadCompleted. The last one only registered an observer that printed sender and args as JSON to the console. The entity property now points at CurrentEntity, which LoadDataFromEntity also writes, so the two stay in step. I need to confirm that CurrentEntity is declared somewhere reachable, probably in the base class or the other partial file. GeneratePage stays as an empty public method for now.

Removing public members means I have to search the project for callers. That includes DataReload, PerformLogin, UploadQrData, OnShown2AndLoadCompleted, ViewState and the two action events. The view interface this form implements probably has to lose the same members, or the build will fail. The usings for JsonConvert, Task and EventAggregatorProxy may become unused. The cast in the person handler assumes the sender is always a control. That holds while only the button raises the click, but it would throw if someone calls the handler directly with another sender.

Tests should pin these down. Minimise always ends with WindowState set to Minimized, even with QrIsShow true and a recent SinginTime. After LoadDataFromEntity, the entity property returns the same instance, and setting the property updates what is loaded. Clicking the person button opens a menu anchored to that button rather than a modal dialog. Repeated clicks on the device-message button show the messages without the hint text growing each time.